The project no longer compiles cleanly. Call sites and `using` directives no longer line up with the declarations they refer to. One example is `ShellDeposit` calling `Player.singlePlayer.ForceKinematic()` with no argument, and with a `kinematic:` name the parameter does not have. The project needs to build again without changing gameplay behaviour.

In the Player partial, `ForceKinematic(bool active)` requires an argument. `ShellDeposit`'s coroutine calls it once with `kinematic: true` and once with no argument at all, so both calls fail. I am giving `active` a default of `false`, which makes the bare call mean "turn kinematic off". That matches the intent of the sequence, which is set true, yield, then release. It is simpler than editing every caller. The named call also has to say `active:`. I will probably do the same for `InventoryData.AdjustAmount`, defaulting to 1.

Alongside that, the file carries `using Pathfinding;` and an alias `Util = PelbeLia.Util`. They look stale or clash now that other files rely on `using PelbeLia;`, so I am dropping them, though how `Util` will resolve here still needs a look. I am also changing `base.input.BlockHeld()` to plain `input`, which reads the same member unless Player hides it. After building, a check should confirm that the player ends up non-kinematic after the shell deposit cutscene.